Messages built from printf-style templates come out wrong, or the formatter fails outright, in three cases. A doubled "%%" meant as a literal percent sign is treated as the start of a value instead. A template that ends in a lone '%' runs past its end. Literal '{' or '}' in the text breaks the later .NET formatting. Both places that turn these templates into text need to print "%%" as one '%', copy a final '%' as plain text, and print braces as written, so that ordinary message text can no longer garble or crash the log output.

Both template routines do the same thing today. They take mm.Message and collapse every "%%" to "%" before scanning. Then they walk the string, and each '%' opens a composite placeholder such as "{0:" followed by an optional width and a conversion letter. Every other character is copied to FormattedString unchanged. Because the collapse happens first, a literal percent is indistinguishable from a real one by the time the loop sees it, so "100%% done" tries to read " d" as a conversion. The loop also does i++ straight after spotting '%', with no bounds check, so a message ending in '%' indexes past the end. And since the result goes through String.Format, any '{' or '}' copied from the text is read as format syntax, which either throws or pulls in the wrong argument.

For "%%" I want a marker that the scanner ignores and that can be turned back into '%' once the composite string is built. Dropping "%%" and re-inserting later by position would be fiddly. Teaching the loop to look ahead for a second '%' would mean touching the index arithmetic that already has no bounds checks. Replacing "%%" with "\0" up front is simpler. The loop then copies the NUL as ordinary text, and one Replace("\0", "%") after the loop restores it. A percent sign in a composite format string is only special inside a format specifier, and the marker only ever lands in literal text, so the restored '%' prints as is. The catch is that a message that already contains a NUL character would also come out as '%'. Log templates should not carry NULs, so I accept that.

For the trailing '%', the placeholder branch only runs when i + 1 < tMessage.Length. Otherwise the '%' falls into the else branch and is copied as text. For braces, the else branch doubles any '{' or '}' it copies, which is how String.Format expects literal braces. The placeholder branch writes its own single braces, and those must stay single.

The sizing of lHasSignBit still holds. It counts '%' after "%%" is set aside, which can only lower the count, and a trailing '%' is still counted even though it produces no placeholder. So the array is never smaller than the number of placeholders. The second routine (the loop over i1) gets the same three adjustments, so that both paths agree. I also update the comments in the first routine that described the old collapsing and the unchecked advance.

Tests should pin down four things. A template with "%%" and a real placeholder, such as "50%% at %d", should give a literal '%' followed by the formatted value. Text containing "{x}" should appear verbatim. A template ending in '%' should finish without an exception and keep the '%'. Since the routines share the logic, I would check these through both entry points if practical.